On the Settings screen, refreshing the cache can leave the app stuck showing "Fetching Cache Data" forever. This happens when the sync fails or the map reload throws, for example because the map has been left for the Permissions page in the meantime. Initialization failures on that screen also vanish silently. The busy state should always end, the online flag should be updated, and the failures should be logged so they can be diagnosed.

Today the cache refresh handler sets IsBusy and a busy message, resets the spotty and offline modes, then awaits `_connectivityService.Sync()`. It then invalidates "Last_Task", catching only KeyNotFoundException, and awaits `ReloadMap()`. Only the invalidate is guarded. If Sync or ReloadMap throws, the exception escapes the async handler, and `InOnlineMode` and `IsBusy = false` never run, so the spinner stays up. ReloadMap can probably fail when the map view model is no longer in a state to reload, such as after navigating away to Permissions. The initialize method already catches Exception, but it discards the exception with no trace.

I'll wrap the sync, the invalidate and the reload in one outer try that catches Exception and logs through `_logger` with a tagged message. The inner KeyNotFoundException catch stays, so a missing key still lets the map reload. The lines after the catch then always run. I prefer this to a finally block because it is plain and matches the map page's sync, which gets the same try/catch treatment so IsSyncing and the screen-on flag reset too. Initialize gets a named exception and a log line. A test should make the sync or the reload fail, then check that IsBusy returns to false and InOnlineMode reflects the forced-offline state.